A camera sequence entry has no way to carry the auxiliary that is switched when its entity shows. It also does not fit the sequence-entry interface that the sequence dialog, tile viewer and drill-down read, and it can only be filled one property at a time. Entries should carry the auxiliary command and its number alongside the PTZ command. Callers should be able to treat them as sequence entries and build a complete entry in one step.

Today SequenceChild holds Entity, Command, CommandNumber and Dwell as settable properties. It has nothing for an auxiliary and implements no interface. The ISequenceChild interface is being filled in with Entity, Dwell, Command, CommandNumber, Auxiliary and AuxiliaryNumber as read-only members, so the class has to provide every one of them. I am adding Auxiliary, typed as the video-surveillance AuxiliaryCommand, and AuxiliaryNumber as settable properties. The existing properties already satisfy the getter-only members, so nothing else is needed there.

I spell out the fully qualified AuxiliaryCommand name because the file's usings probably don't include that namespace, and another type with that name may exist. I'd rather not risk an ambiguity. I keep a parameterless constructor so object initializers and serialization still work. I add a constructor taking all six values so callers can build an entry in one expression. Existing callers that set properties are unaffected. A test should construct an entry through the full constructor and check that each value comes back through ISequenceChild. It should also check that the default constructor still leaves Dwell and AuxiliaryNumber at zero.